The count of enabled detail boards is wrong. The saved enabled-board text marks each enabled board with "1", but the counter still looks for a localized word, so any non-blank setting reports zero enabled boards. The count should match the stored "1" marks again.

CountEnabled splits the text on commas and counts parts that exactly equal a hard-coded localized word written as a Unicode escape. A null or blank string short-circuits to 12. DetailBoardEnabledText is probably now written with "1" per enabled board, so the comparison never matches and every non-blank value yields 0. I will compare against "1" and update the doc comment to say that "1" is the enabled mark and where it comes from. I will keep the exact, untrimmed comparison and the 12 fallback, because the code relies on that behaviour and the comment documents it.

I still need to check whether values saved in the old word format exist somewhere. If they do, they will now count as 0, and they may need converting wherever the setting is loaded. Tests should confirm that "1,0,1" gives 2, " 1" with a space gives 0, null or blank gives 12, and a non-blank string with no "1" gives 0.